The managed history-record wrapper does not let callers read back anything a history record holds. A plug-in that replays or updates history can see that a record exists, but it cannot get the stored strings, bools, ints, doubles, UUIDs, curves, surfaces, breps, meshes or general geometry, either as single values or as lists. It also cannot ask whether a given object is an antecedent of the record. We need a read-only accessor for each stored value type, keyed by value id, plus the antecedent query. These should also work on records that are handed out as const.

Right now OnHistoryRecord holds a native pointer in m_cptr. It has a routine that keeps the base OnObject pointers matched to its own, and a Dispose path that defers to base.Dispose. It has no constructor that takes a native ON_HistoryRecord pointer, so other wrappers cannot easily produce one. It also exposes nothing of what the native record stores. Whatever a command wrote into the record can't be read back from managed code, which is what a history update handler needs.

First I add the two constructors that the other wrappers in this namespace use, such as OnSurface. The one taking a pointer and an owner makes a const view: m_cptr is set and m_ptr stays null. The one taking a handleDelete flag sets both pointers. Each forwards to the OnObject base with the pointer cast to ON_Object*, so inherited members see the same native record. Keeping to this pair means the record can be handed out the same way as any other object, either read-only inside someone else's lifetime or as an owned copy.

All the new accessors only read. They go through m_cptr and never through m_ptr, so they work on a const wrapper and need no ConstException guard. Scalars and the UUID follow the bool-return plus ref-argument shape of the native calls. The caller learns whether the id existed and has the right type, and on failure the passed value is probably left untouched, but that depends on the native side. The scalar and UUID array forms return managed arrays straight from the Module1 helpers.

The geometry getters are where I have to be careful about ownership. Curve, surface, brep, mesh and geometry values point into memory that the history record owns. So I wrap them with the owner-taking constructor and pass the record wrapper itself as owner. That gives a const wrapper, no delete flag, and a reference that keeps the record alive while the geometry wrapper is in use. The other pattern in the codebase, seen in the brep Loop3dCurve and CreateMesh helpers, builds owning wrappers with handleDelete true. That is right only for freshly allocated results. Here it would free memory the record still owns, so I don't use it. A null native pointer becomes a null interface reference, not a wrapper around nothing. GetGeometryValues returns null when the helper returns null, and keeps null slots as null elements.

IsAntecedent just forwards the Guid. Any conversion to ON_UUID probably happens inside the Module1 helper, which I still need to check, along with the rest of the ON_HistoryRecord_* helpers and their signatures, especially the out-pointer forms. I also need to confirm that OnCurve, OnBrep, OnMesh and OnGeometry each have a pointer-plus-owner constructor. OnSurface does, and the others need a look.

Tests should build a record that holds one value of each type and read each back with the matching getter. They should check that a wrong id or wrong type returns false, and that a missing geometry value gives null. They should confirm the getters work on a wrapper made with the const constructor. Returned geometry wrappers must not free anything when disposed, and disposing the record wrapper must not leave them crashing while they are still referenced. Finally, IsAntecedent should report true for an id that was recorded and false for an unrelated one.